The tournament tests leave the level-complete screens, the map's popups and the map itself by pressing the back key. Players, especially on devices without one, leave these screens by tapping their buttons. The back key also does not exercise those buttons at all. The tests should leave each screen through its visible close or next button, so the flows they check match what a player actually does.

Today LeaveLevel calls BackKey in a loop while the top screen is LevelComplete or LeaderBoardScreen. The popup loop after a level calls BackKey until EpisodeScreen is on top. The tournament-end test also uses BackKey to go from the map to the main menu. None of this touches the buttons a player uses. I want LeaveLevel to close the leaderboard with Host.CloseLeaderBoard and then tap LevelComplete's btn-next under Bottom-Panel. That assumes the leaderboard sits over LevelComplete when a won level ends, which the current loop's condition suggests. For the popups, each pass waits until InputController.canInput is true, because button handlers like the map's check it and disable input for a delay after a tap. It then taps the top screen's MainContent/btn-close and steps a second so the next popup can appear. Going to the main menu becomes a tap on EpisodeScreen/btn-close.

The main risk is the generic path. Every popup that can show after a level, such as League_EntryRewards, needs a close button at MainContent/btn-close, or the tap fails. I still need to check each of those screens. The tests should still end on EpisodeScreen, and on MainMenu with input enabled, exactly as before.